Merging weighing records ("过磅记录合并") breaks when any of the first eight text fields of a record holds an apostrophe. The insert fails, the merge stops partway, and the user sees neither the success message nor any error, so the failure goes unnoticed. Records with apostrophes should merge with their text kept intact. When the merge does fail for any reason, the user should be told why instead of getting silence.

The merge reads each source row through myDataReaderget and builds an INSERT statement in setOutMService by concatenating the values. Each value is wrapped in single quotes. GetValue(1) through GetValue(8) go in as raw text, so an apostrophe in any of them closes the literal early and the statement is malformed. The surrounding try ends in a bare catch with an empty body. That means the failure skips the "过磅记录合并成功！重新登陆程序！" message and reports nothing. A parameterized command would be the thorough fix, but the column list already branches on banbenhao < 9.89, and rewriting that construction is a much bigger change. I'll keep the concatenation and double each single quote in those eight fields with ToString().Replace("'", "''"). A DBNull value still becomes an empty string, just as it does now when concatenated directly. GetValue(9), GetValue(13), the GetDateTime fields and whatever the later lines append are left alone. Whether any of those can carry free text probably needs a look.

I'll also change the catch to take the Exception and show ex.Message in a MessageBox, so any remaining failure is visible. A test should merge a record whose text fields contain apostrophes and confirm the stored text matches the source exactly. It should also force a failing insert and check that a message appears.